The WPF waiting-room window does not work when opened. The code creates the WPF form but then wires events, initialises and shows a different form object. Because of that the WPF window never gets its data, and its events (closing, note editing, room change, panel calls and so on) never reach our handlers. Confirming a patient's arrival should send the current Smart-TV call mode. The test entry point should also build again with the current licence types. Separately, converting bitmaps for WPF leaks a GDI handle on every call, which piles up in long-running sessions.

In the WPF branch of ShowWartezimmer, the code assigns `mFrmWartebereicheWpf = new frmWartebereiche()`. It then calls `RegisterEvents()`, `mFrmWartebereiche.Init(...)` and `mFrmWartebereiche.Show()`. The init and show calls go to the other field, not the instance just created. `RegisterEvents` very likely subscribes on that other field too. So the fresh WPF window is never initialised or shown, and none of its events are handled. I will subscribe the eight handlers directly on `mFrmWartebereicheWpf`: WartezimmerOnClosed, EditAppointmentNote, AdditionalAppointmentForPatient, AppointmentDoubleClick, PrintWartezimmerList, RaumWechsel, LaWellHitPanelAufruf and HiTPANELDirektAufruf. Then I call Init and Show on that same instance.

I considered changing `RegisterEvents` itself, but the else branch probably still relies on it for the other form, and changing its target would break that path. The handler names stay as they are, so no handler code has to move. I still need to check that the `frmWartebereiche` type really exposes all eight events with matching delegate signatures. I also need to check how WartezimmerOnClosed tears down the WPF field, so that reopening does not double-subscribe.

`AnkunftBestätigen` currently passes `AufrufModus.eModusNichtWarten`. The view model now filters on `AufrufModus.SmartTV` and `AufrufModus.SMS`, so the enum has moved to those names. An arrival confirmation should go out as `AufrufModus.SmartTV`. In the same way, the test entry point that builds a `KernelWbMock` passes `ETerminalLicenceType.AlleLizenzen`. I will pass an explicit combination instead: ETerminal, ETerminalSmartTVAufruf, ETerminalSMSAufruf and Wartebereich. That way the demo builds against the current enum and opens the window with every feature on.

In `WPFUtil.CreateImageSource`, the handle passed to the WPF bitmap-source call is probably obtained from `GetHbitmap`. That call hands back a GDI object the caller owns, and the code never frees it. That is one leaked handle per image, and in a waiting-room view that rebuilds images often it will eventually exhaust the process's GDI quota. I will import `DeleteObject` from gdi32 and call it right after the source is created. The WPF source holds its own copy of the pixels, so freeing the HBITMAP at that point does not affect the returned image.

Tests should pin down three things. Opening the WPF waiting room must show the window with its settings applied, and raising each of the eight events must reach its handler. `AnkunftBestätigen` must send the SmartTV mode. Calling `CreateImageSource` repeatedly must leave the process's GDI object count flat.